Several methods in the firmware upgrade flow store a call's result in a throwaway local, such as result1 or result12, and then immediately return it. This adds noise and clutters the upgrade code. The returns should be direct, with behaviour exactly as it is today.

Two places in this file call FUNC_OUTPUT.STATUS with STATUS.CHECKING and then CK_UPG_VERR(file_fw, REQ, xConnect). One is inside the !bCanUpgTwoTimesForIsp branch and the other is at the end of the method. Each time, the result goes into a var named result12 or result1, and that variable is returned on the next line. The temporaries serve no purpose: they are never inspected, logged or changed. The odd numbering probably tempts readers to look for other results that do not exist. I will return the call expression directly. This keeps the evaluation order: the status is still emitted before the check runs, and the return type is unchanged.

The same cleanup of "assign then return" applies in sibling files. There, string.Format results, a PostForm response and a Parallel.ForEach result are being inlined, so this fits a consistent sweep. No behaviour changes, so no new test is needed beyond existing upgrade tests still passing. They should show the CHECKING status preceding the version check, and the check's result reaching the caller.